The joystick's knob-positioning code uses cryptic local names. `p` holds the graphic's pixel inset and `_touch` is a working copy of the touch point. That makes the clamping logic harder to read than it should be. The variables should have descriptive names so the code states its intent, with no change to how the knob moves or is clamped.

When the joystick is active (id is not -1), the method copies joystickGraphic.pixelInset into `p` and the touch point into `_touch`. For each enabled axis it clamps that copy to within half of defaultRect's width or height around fingerDown. A locked axis is pinned to fingerDown instead. It then sets the rect's center to the result and writes the rect back. The logic is fine, but `p` and the leading-underscore `_touch` read like a field and a parameter, not like locals. I'll call them `inset` and `position`, which match what they hold.

This is a pure rename. The Clamp bounds, the axis branches and the write-back of the inset stay exactly as they are. The comments already describe the behaviour, so they stay. The same tidy-up of unclear names is probably worth applying in the sibling input classes, such as `koef` and `temp` in the turning code, in the same pass. No new test is needed. The existing behaviour, a knob clamped to fingerDown ± half the default size and unchanged inset dimensions, should still hold, and a compile plus a quick touch check covers it.